Bystanders misbehave in several situations. If the point of interest a bystander is walking to is destroyed or switched off, the bystander can fail on that missing object instead of giving up and going back to Idle, and one that is observing a point that vanishes should also drop it. A bystander who faints while making the "999" phone call can have the call keep running, so they do not stay down. On raised ground, bystanders tilt up or down when they turn. The wanted behaviour: drop missing points cleanly, stay fainted, and turn flat at any height.

In the POITravel branch of the mode switch, the agent calls SetDestination on CurrentPOI.positionPoint.position first and only checks at the end whether CurrentPOI is null or inactive. Unity's == makes a destroyed POI compare as null, but by the time that check runs the code has already read positionPoint through it. That read probably throws, so the recovery is never reached. I am moving the null-or-inactive check to the top of the branch. It clears CurrentPOI, calls ReturnToIdle and breaks, so nothing after it touches the POI. An inactive but still existing POI takes the same path, as the existing comment intends.

POIObserve only looks at pointOfIntrestCount. If the POI is destroyed while a bystander watches it, the "What?" branch keeps running and probably uses the dead reference too. Requiring CurrentPOI != null as well sends that case to the same drop-and-return-to-Idle path that the countdown running out already uses. I am not adding a separate branch for it.

TriggerFaint already stops FrightReaction, but the phone call runs in the FaintReaction coroutine. Left running, it keeps writing "999" and probably changes the mode after the bystander is down. Stopping it by name alongside the fright is the smallest fix. This only works if the call is started with the string form of StartCoroutine, which still needs a look. The fainted guard keeps this from running twice.

RotateTowards sets direction.y to the bystander's own height, which is zero on flat ground but tilts the look rotation on a raised platform. Zeroing it keeps turns flat. SelectHuman has the same height bug in its angle, so I am fixing that next to it. Tests should cover these cases. On a raised platform, forward.y should be about 0 and the nearer human should be selected. A bystander who faints mid-call should still be in Faint with empty text many frames later. Destroying a POI during travel or observe should return the bystander to Idle without errors.